The web service cannot find a disc's files when a DvdList entry gives its directory relative to the settings folder (sdn). Document, PDF, image and other disc-based pages then fail or show nothing. Relative disc directories should be resolved against sdn, so a portable setup, such as a copied test folder with its own disc, works without rewriting absolute paths.

Right now Program loads DvdListInfo from the file that Web/DvdList names under sdn. Each DvdListRec.Dirctory is then used exactly as written. Code that reads a disc builds paths like dln.Dirctory + "\" + dln.Dn. A relative Dirctory is therefore resolved against the process's working directory, which is not sdn. The fixture now copies a sample disc next to the common folder, and a relative path can point there without rewriting the copied list. So the fix is to rewrite every record's Dirctory once, right after LoadList, as Path.GetFullPath(Path.Combine(sdn, r.Dirctory)).

I could resolve the path at each place that uses it, but there are many of those, and resolving once at load keeps them all consistent. Path.Combine returns the second argument when it is already rooted, so absolute entries still work. GetFullPath also cleans up ".." segments. I will note the relative form in the Program summary.

Tests should check that DVD 0 documents, DocInfo and PDF output all come from the copied disc. They should also check that unknown DVD numbers give empty pages.